The stage 1 end boss gets two things wrong. Its arm is put into its fighting state as soon as the boss is spawned, while the body is still descending. Destroying the boss also resets the section mode immediately. Both should follow the boss's own sequence, so that the arm waits until the boss actually fights and the section mode stays as it is once the wreck goes down.

At setup the body gets Vy 0x0080, Size = HitPoints and the Descending state, and in the same place I also set Slot(Arm) to Fighting. That means the arm acts during the descent, before the body can be hit. I want the arm to stay as it was set up. Its move into Fighting should come from the body's own progress, and I still need to check that the later state change really does that rather than relying on this early call. Destroy is the other problem. After the debris and StartStageEnd, it zeroes _e.SectionMode. I think ending the stage should be left to the stage-end path and not done here, but I'll confirm who resets it afterwards. The doc comment on Destroy also needs rewording so it says the arm and the boxes go.

A test should spawn the boss and pin down the start: SectionMode equals FinalBoss.Type, the body's Kind matches, and Mode stays 0 during the descent while the opening pieces are drawn. It should also cover destroying the boss and check the section mode afterwards.